Many generated collection classes reach the application object by writing Global.App, for example when resolving list and item API types and in the shared PropertyDescriptors method. In VB, Global is a keyword for the root namespace, so this does not reach the member named App on our identifier called Global. These references need to resolve to it again.

In this file, InitializeClass sets _ListType and _ItemType through Global.App.GetAPITypeForInterface, and PropertyDescriptors resolves apiType the same way. VB treats an unbracketed Global as the keyword that starts a fully qualified name from the root namespace. The compiler therefore looks for a top-level App and does not go through what is probably a type or module we named Global. The likely result is a compile error, or binding to a different App than intended. The fix is to escape the identifier as [Global].App, which names our symbol and not the keyword. Renaming the Global symbol would also work, but it would ripple much wider than escaping it in place.

The same pattern recurs across the sibling collection classes: ApplicationMetadatasView, OrderDetailCommissionPayments, CommitteeStructureMasters (including ServerDateTime in its schema default), SubscriptionAuditRegionMasters, GLIntercompanyAccounts and INV610MappingDetails. Each needs the same edit, and any remaining Global.App uses in the project still need a search. A test should check that _ListType, _ItemType and PropertyDescriptors resolve to the API types App registers for the interfaces.